The C++-to-Java code converter leans on a shared set of string helpers: splitting source into lines, checking what a line starts with, taking its leading whitespace, replacing text or finding a whole word outside string and character literals, and splitting at top-level commas. Today they are called through a class and methods whose names are opaque numbered identifiers, so call sites such as the typedef, using, class-header and method-header handling cannot be read without looking up each helper. I want those helpers to carry descriptive names everywhere they are used, with conversion output exactly as it is now.

The converter calls the helpers on `_g1707` all over the file. `_g1722` breaks the input into a list of lines. `_g1723` checks a line for a prefix such as "#define", "typedef " or "namespace " at index 0. `_g1718` returns a line's leading whitespace so a rewritten line keeps its indentation. `_g1742` replaces text like "::" with "." in code. `_g1749` finds a keyword such as static, const, auto or override as a whole word from a start index. `_g1743` splits the initializer list at commas. Every call works, but the names say nothing, so a reader of `AddModifiers` or the override handling has to open the helper class to learn what `_g1749(...) > -1` is testing.

The fix is a straight rename. The class becomes `ConversionHelperMethods`, and each method gets a name that describes it: `BreakIntoLines`, `StartsWithAtIndex`, `LeadingWhitespaceOf`, `ReplaceInCode`, `IndexOfWordOutsideLiterals` and `SplitAtTopLevel`. The same helpers are used in the line preprocessing, `SourceInfoPass` and `ClassDeclarationConverter`. Those places also call others, such as `IsInsideLiteral`, `ReplaceOutsideLiterals`, `IndexOfOutsideLiterals` and `NextNonWhitespaceCharacter`. So the rename has to cover the declaring class and every caller in the project, or the build breaks. While I'm there, the `_g1869` helpers I meet become `CodeParsing.ReplaceDigitSeparators` and `CodeParsing.HasAlternativeBranch`, and `_g1796` becomes `FindQualifiedType`. The comment in `SourceInfoPass` that names `_g1869._g1920` has to follow, or it points at nothing.

I could leave the old names and add descriptive forwarding wrappers or a using alias beside them. That gives each helper two names and keeps the opaque ones alive at most call sites, which is the problem I'm trying to remove. Renaming in place is the only option that leaves one name per helper, and it costs nothing at runtime.

Nothing about behaviour may shift. Every argument list stays as it is, including the trailing boolean flags whose meaning I'm not re-deciding here. `StartsWithAtIndex` has both a string and a char overload (`'#'` in `SourceInfoPass`), and both have to be renamed together so overload resolution lands where it did. Where the whitespace helper takes `lines[i]` or `lines[brace]` rather than `line`, the argument must stay exactly that, because it decides which indentation is reused. `_g1749`'s start index also has to carry over unchanged: `line.LastIndexOf(')')` for override, and the position after the last '*' or '&' for const. Otherwise the final-field decision changes.

Other opaque names, such as `_g2632._g2633`, `_g2091._g2092` and `_g2254._g2269`, stay as they are. Renaming them is a separate step, and mixing it in would make this harder to check. I'll also check that no reflection or string-based lookup refers to the old method names, though that seems unlikely for static string helpers.

A test should confirm that conversion output is unchanged. Converting a set of C++ inputs before and after should give byte-identical Java. The inputs should cover #define lines kept or dropped by the comment option, using directives and declarations turned into imports, and block and plain typedefs. They should also include static members, const fields, auto return types, override and destructor methods, pure virtuals, default-argument overloads and constructor initializer lists.